In the Objetivos puzzle, sets of the target colour that get cleared right after the puzzle starts, while the board is still settling, are counted toward the ten objectives. The player earns progress they did not make. Sets cleared during the first few seconds of play should never count. Only sets the player clears after that opening period should advance the objective count.

Right now the initialization sets ObjetivosLogrados to 0 once, right after the cubes are generated and before objetivoActual is picked. That only covers clears that happen during generation itself. Anything that matches in the frames after initialization still raises the count. The new test pins this down: it clears a set of the target colour after 10 frames, runs 200 more, and expects the count to still be 0. Moving the one-time reset to some other point in setup would not help, because those early clears happen later, during play.

So I am moving the guard into Win(), which is probably polled every frame. I'll add a time_playing accumulator. While it is below 3, Win() forces ObjetivosLogrados to 0, adds Time.deltaTime and returns false. After that it does the normal ObjetivosLogrados >= ObjetivosALograr check. The reset in initialization then becomes redundant and goes. One consequence is that the timing depends on Win() being called regularly, and that still needs a check. Another is that nothing can be won during the grace period. J25_Objetivos… and Objetivos_TheTenthSetWins currently advance 60 frames before asserting on the count or setting it to 9. I'll raise that to 160 so the grace period is over before they touch ObjetivosLogrados. Otherwise Win() would wipe the value they set.